A tag list that has never been updated since it was created still shows an "Updated at" row in its properties, while a single tag correctly hides it. Two timestamps with identical fields should count as equal, so untouched items never show update rows.

Caldedor.Data.DateTime is a reference type with year, month, day, hours, minutes and seconds fields, and it does not define equality. So == and != compare references, and two separately loaded timestamps with identical fields count as different. The tag properties code works around this by writing out a tuple comparison of all six fields. The tag list properties code probably compares createdAt and updatedAt directly, which is always unequal, so the "Updated at" row appears even when nothing changed. I still need to confirm that and look for any other direct comparisons of these timestamps.

Rather than copying the six-field tuple into every caller, I'll give the type value equality. Equals compares all six fields, and GetHashCode uses HashCode.Combine over the same fields so the two stay consistent, which should be checked for a System using. The == operator returns true when both sides are null and false when only one is, and != negates it. The tag code can then use a plain !=. The test should assert that both an untouched tag and an untouched tag list (groups[0]) have no "Updated at" property.